The shared enumerations used by the Qi compliance test cases have had several members renamed, but this test case (and its siblings) still refers to the old names for the "no compliance subtest" value and the transmitter message type. As a result the test data model no longer builds. The test cases should be brought in line with the current enum naming so the project compiles again. Each test must behave exactly as before: same phases searched, same packets checked, same status messages awaited and the same result descriptions.

This test case refers to the old enum names in three places. When it builds the validation helper after `waitforvalidMsgs`, it passes `ComplianceSubtestEnum.None` with `CoilType.CPX`. In validation it calls `GetExpectedPacketfromPhase` with `MsgType.TX` at index 1 to confirm the tester transmitted within the power transfer phase. Then `AddStatusMsgs` builds the analog ping `StatusMessageElement` with `MsgType.TX`. The enum definitions now use different member names, so these references no longer resolve. I'll switch them to `ComplianceSubtestEnum.NONE` and `MsgType.Tx_Type`. Sibling test files need the same treatment for the other renamed members, including `MsgType.CFG`, `MsgType.FOD`, `Phase_Type.Calibration` and `Units.msec`.

I could instead add the old names back into the enums as aliases. I'm not doing that. Duplicate-valued members make `ToString` and switch statements ambiguous, and they would keep two spellings alive indefinitely. Updating the call sites keeps the enums the single source of naming. `MsgType.RX`, `Phase_Type.QI_POWER_TRANSFER` and `MsgDecodedEnum.MSG_DEC_PKT_TYPE` are used unchanged here, so I leave them alone. The identifier `AnaPingMsgvalidationEnum.Coilgotదetected` has an odd non-ASCII character. Why it is spelled that way is unclear, but it isn't part of this rename, so I leave it as is.

The behaviour must stay identical. I still need to check that `NONE` and `Tx_Type` carry the same underlying values as the old members. That matters if these values are stored, logged, or compared as integers anywhere, for example in the status message matching done by `waitforvalidMsgs`. Other files not yet touched probably also reference the old names, so I'll rebuild the whole project to catch every stale reference. A test should pin down two things. First, the project compiles. Second, a run of this test case still waits for the analog ping status message and still finds the TX packet at index 1 in the phase returned by `GetExpectedQIphase`. The pass/fail outcome should match what it was before the rename.